Asset and save paths throughout the game are written with Windows backslash separators. Examples are the Earth planetary map loaded when the city view closes and the tropical tree image list. On systems whose file APIs only treat the forward slash as a separator, these files cannot be found. The goal is for the game to load its maps, tree images and other resources on any platform, Windows included.

In this view, closing the window makes sure a current planet exists, falling back to Planeta.planetas[0]. It then builds a ViewMapaPlanetario from "mapas planetarios\\terra.png". The private lstFileNameImagesArvore holds three verbatim paths under "images tree\plantas tropicais\". On a non-Windows runtime a backslash is a normal file-name character, so each of these strings names one file whose name contains backslashes, and the lookups probably fail. Windows accepts the forward slash as a separator too. Switching to "/" therefore keeps current behaviour and fixes the other platforms, and it is simpler than wrapping every literal in Path.Combine. The verbatim @ strings can stay as they are, since they no longer hold backslashes.

The same literals appear across the project: game initialization, the ship images, SAVE/LOAD slot paths, the local save/load concatenations, the mission diary icon "resources\\co2.png" and "scripts locais\\". All of them have to change together, and I still need to look for any left over. A test should check that the tree image paths and the terra.png map path resolve to existing files when run from the game's working directory.